The loop edit dialog in the electric system diagram behaves wrongly. Under a single-phase distribution box the polarity drop-down stays editable, because the box polarity is compared against an enum name that a real box never reports. Choosing the lighting usage does not clear wire type, protection and laying method, because that check also compares against an enum name. The polarity field is labelled "进线开关" instead of "极数". The remembered drop-down entries for the outgoing-switch and protection fields are not shared with the rest of the tool. The form also has to build against the renamed control library.

Right now `EditLoopForm_Load` disables `cboWireBreakrPolar` only when `SwitchBox.Polar` equals `BreakerPolar.Unknown.ToString()`. `cboWireBreakrUsing_SelectedIndexChanged` clears the wire type, protection and laying selections only when the usage text equals `BreakerPolar.Common.ToString()`. Both compare user-facing strings with the English name of an enum member. A distribution box's polarity and the usage combo hold the display strings the tool uses elsewhere, so these conditions probably never hold. The field stays editable under a single-phase box, and picking lighting leaves stale wire data behind.

The fix is to compare against the same constants that produce those strings. `LStyleManager.kDefaultPolar` is the single-phase default polarity and `LStyleManager.kLight` is the lighting usage text. I still need to check that both exist with exactly the strings `SwitchBox.Polar` and the usage items contain. I won't parse strings back into `BreakerPolar` values. The enum names aren't what these strings hold, and `BreakerPolar.Common` has nothing to do with lighting anyway, so mapping through the enum would only move the mismatch somewhere else. I'll also reword the comments to say what each rule means: single phase locks the polarity, lighting carries no wire, protection or laying. Restating the mechanics isn't useful.

The second problem is in `InitializeComponent`. The combo boxes persist their items by control `Name`. `WelviVioComboBox` stores them in an XML file keyed on `Name` through `LoadXMLSaveItems` and `SaveItemsIntoXML`. The designer names `cboWireBreakrSwitchBox1`, `cboWireBreakrSwitchBox2`, `cboWireBreakrSwitchBox4` and `cboWireBreakrSwitchBox3` are arbitrary. I'll rename them to `cboWireBreakrOutBreakerName1`, `cboWireBreakrOutBreakerName2`, `cboWireBreakrOutBreakerName3` and `cboWireBreakrProtector` to match what the fields actually are. Probably other dialogs editing the same values use those names, so the lists then get shared; I need to confirm that. I'm changing only the `Name` strings, not the field identifiers, so event wiring and code that references the fields stay as they are. One edge case: items a user saved under the old names are orphaned and won't load. That's acceptable, since they only feed drop-down history. `lab2` sits by the polarity combo at y=12 and reads "进线开关", so I'll change its text to "极数".

Alongside this, the form moves from the `HongYe` control namespaces to `WelviVio.LIB.HYControls` and `WelviVio.Controls.HYBaseForm`. Fully qualified `HongYe.LIB.HYControls.HongYeComboBox` references, including the nested `NumberType` and `InputSelection` enums in the `default(...)` expressions, become `WelviVioComboBox`. `WelviVioComboBox` defines those as nested enums, so the expressions still compile. I'll remove the unused Revit `using` directives and the `Application` alias. I need to check that nothing left in the file uses an Autodesk type; `BreakerPolar` should no longer be referenced here.

`default(NumberType)` is `Int` and `default(InputSelection)` is `Yes`. The designer assigns those explicitly, so the property initializers on the new combo box don't apply. The assignments are the same as before, so behaviour doesn't change.

Tests should pin three things. With `SwitchBox.Polar` set to the default single-phase string, the polarity combo is disabled on load; with any other polarity it stays enabled. Selecting the lighting usage clears the three dependent selections, and other usages leave them alone. The four renamed combos save and reload their items under the new names. A quick visual check should confirm the label reads "极数".